When an ONU info TLV from TELBEZO is packed again, any trailing bytes that were read but not parsed get dropped. Cloning has the same loss. Re-packing a parsed or cloned TLV should give back exactly the bytes that were received.

Today `Pack` on `OnuInfoTlvTelbezo` calls `base.Pack(writer)` and then `telbezoTlvData.Pack(writer)`, and stops there. Any bytes held in `unparsedBytes` are never written back, so a round trip of a TLV that carries more data than the TELBEZO structure understands comes out shorter than it went in. `CloneSpecific` builds a new instance, which takes its OUI from the constructor, and copies only the TELBEZO data, so the clone loses those trailing bytes too. The fix is to write each byte of `unparsedBytes` after the TELBEZO data in `Pack`, and to carry `unparsedBytes` over in `CloneSpecific`.

In the clone I share the reference rather than copying the bytes. That only works if nothing changes the collection in place, which still needs a look. I also need to check that `unparsedBytes` is never null and that any length the base class writes already counts these bytes. A test should parse a TLV that has trailing unknown bytes, pack it, and compare the result byte for byte with the input. It should also do the same for a clone.